Cancelled work-order exams are identified by the bare number 20. It appears both in the cancellation logging calls and in many query filters across the services. Readers cannot tell what 20 means, and the value can drift between places. It should be expressed as the named "cancelled" exam status everywhere it is used.

In this service, cancelling a single exam or a whole profile sets is_canceled, saves, and then calls _examService.UpdateLogs with the literal 20 as the status. The other services filter cancelled rows out with id_estatus_exam != 20. The number is the same concept in every place, but nothing in the code ties it to a meaning, and a comment even calls these "status-20 exams". I want every occurrence to use (int)EnumStatusExams.cancelado instead. Then logging and filtering visibly refer to one status.

I reuse the existing enum rather than adding a local constant in each service, so there is a single source. That needs using Kernel.Domain.Utilities in the files that lack it. This file probably needs a look for that too. I still need to confirm that cancelado really equals 20. Otherwise cancelled exams would suddenly show up, or the logs would record the wrong status. A test should cancel an exam and a profile, check the status written to the logs, and confirm those exams are excluded from the sample and work-order listings. The casual renames in the neighbouring files (asd, tt, rr) are just readability and don't change behaviour.